Many IPersistorService members end in "Async" yet return plain values, not tasks. The interface even needs a note telling callers not to await them. Please give these members names that match their synchronous behaviour, so call sites read correctly and nobody is misled into awaiting or wrapping them.

The persistor is documented as a synchronous store. GetCredentialByIdAsync returns a Credential, UpdateCredentialByIdAsync returns void, and so on, but the suffix suggests tasks. In UpdateCredentialRequestTimeHandler the credential is fetched and updated with no await, and the same happens in the release, pause, update and AI usage reporting paths. Each of those call sites looks suspicious even though it is correct. I could make the members truly asynchronous and return Task, but the underlying store is synchronous. That would only wrap finished values and force awaits everywhere for no gain. Dropping the suffix instead changes names only, not behaviour.

Every member with the suffix has to be renamed together: the credential, agent ID, broker hub receiver and command members. Then the interface note about Async members can go. The implementing class, every caller and any test mocks or setups that use the old names also need updating. The comment in UpdateCredentialsHandler talks about comparing a returned task to null, which no longer fits the return type and probably needs a look. Tests should confirm that behaviour is unchanged. Updating the request time should still stamp LastSuccessfulRequestTime with DateTime.UtcNow and persist it. A missing id should still throw inside the handler's try block rather than escape as NotFoundException.